The new-arrivals promotion code compares unit types against two enums, `GameDef.eUnitType` for soldiers and `GameDef.E_UNIT_TYPE` for spies and Grednots. The project is consolidating unit-type checks onto a single `GameDef.eUnitType` enum, and code elsewhere is being moved the same way. This file should follow so that it builds against one enum. It should also decide the same way it does today which units count as soldiers, spies or Grednots for promotions.

In this class the soldier branch checks `(int)GameDef.eUnitType.Soldier` but pairs it with `(int)GameDef.E_UNIT_TYPE.SPY`, and both Grednot paths test `(int)GameDef.E_UNIT_TYPE.GREDNOT`. The same split shows up in the other checks: the first loop's soldier-or-spy branch with its Grednot else-if, the boolean check that rejects anything not soldier or spy, and the Grednot-only check further down. Other code is being moved onto `GameDef.eUnitType` with names like `Building`, `General` and `RANGER`. So the fix is to point these four comparisons at `eUnitType.SPY` and `eUnitType.GREDNOT`. I won't add a local alias or cast between the two enums, because that would keep the duplication alive.

The risk is in the numbers. `unitInfo.Type` is a plain int, so the new members must have the same integer values the old `E_UNIT_TYPE` members had. Otherwise spies or Grednots would quietly go down the wrong branch or be rejected. I still need to confirm that `eUnitType` declares `SPY` and `GREDNOT` at those values, and whether `E_UNIT_TYPE` is being removed, which would break any other file still using it. A test should feed unit infos typed as Soldier, SPY, GREDNOT and some other type through both predicates. It should check that soldier and spy pass the first, only GREDNOT passes the second, and everything else is rejected.